The drop-rate calculation in the drop view model, and the tooltip that shows it, use an expression that makes DAR look as if it needs an explicit float conversion. It reads as though something subtle is going on. I want this arithmetic to read plainly, with exactly the same numbers as today. This fits the general tidy-up of redundant casts and qualifiers across the editor.

In Update, DropRate is computed as `(1f * DAR / 100f) * RareRate`, and the tooltip passes `1f * DAR / 100f` for the `{5:P}` DAR slot. The leading `1f *` looks like a guard against integer division, but the divisor `100f` already forces float arithmetic. DAR gets promoted to float either way, and multiplying by 1 is exact. So `DAR / 100f` gives the same value and the same static type, and the `1f *` is only noise. DAR 50 still halves RareRate. The behaviour noted in the comment also stays as it is: the DAR setter does not call Update, so DropRate uses whatever DAR held at the last Update.

I am writing `DAR / 100f` in both places so the computed value and the displayed one stay literally the same expression. I considered a helper property for DAR as a fraction, but it would add API for a one-line expression, so I am not doing that. The box branch of the tooltip never shows DAR, so it is unaffected. A test should pin down that DropRate equals DAR/100 times RareRate for a few DAR values, including 0 and 100, and that the tooltip's DAR percentage text is unchanged.